The HAD "Lieux" and "Motifs" screens have almost no test coverage. For Motifs there is only a narrow check that reloading the IK-by-age chart does not duplicate its legend. For Lieux there is nothing: the region map, the legal-status charts with their three measures, the exit-mode breakdown and its information popup could all regress unnoticed. I want end-to-end tests in the same style as the other HAD screens. They should walk through each section, check the figures and labels a user actually sees, and keep the existing legend-duplication guarantee. These screens show published national statistics, so a wrong number there matters.

The test class already drives the app through helpers: Toucher taps elements by label or automation id, Ouvrir opens a sub-view-model section, Affiche asserts that several strings are present, and Ecran holds the rendered screen text. For Motifs, the only coverage is Les_IK_par_classe_d_age_rechargees_n_ont_qu_une_legende. It opens IKByAVM, replaces IKClasseAgeList with a fresh ObservableCollection and asserts that "10-20%" appears exactly once. That guards a rendering bug but says nothing about the content of IKVM or MPPVM. Lieux has no test at all.

Rather than add a second Motifs test next to the legend one, I'll fold the legend check into a fuller Motifs scenario. It opens IKVM and checks the journées headline and a couple of IK labels with their percentages. Then it opens MPPVM and checks the top-ten title and the "Soins palliatifs" share. Then IKByAVM, checking the legend bounds "10-20%" and "90-100%", the age classes "de 0 à 4 ans" and "80 ans et plus", and their values. The reload-and-count assertion stays at the end. A chart whose data were right but whose legend doubled would still fail, and the separate test becomes redundant, so I'll delete it. The Regex and ObservableCollection usings are presumably already there, since the old test used them.

For Lieux I'll follow the user's path. Open RegionVM and check the France total, the recourse rate and the journée count. Then tap "Réunion" and check the region name, the raw and standardised rates and the volume. Next open StatutJuridiqueVM and switch between the three measures through their automation ids ("Statut juridique>nbre_etablissements", "nbre_patients_blanc", "nbre_sejour_blanc"). Each one should change the headline and the axis caption. Finally open ModeSortieVM, check the "Domicile" share, and tap the information button to get the "Mutation" explanation.

One edge case I want pinned: after leaving the region map, the selected region must not leak into the legal-status view. So I assert that "La Réunion" no longer appears once that section is shown. Number formatting matters too. The expected strings use French formatting: a space as thousands separator in "5 600 000", a comma as decimal separator in "39,8" and "24,1 %", and "millions" wording in "5,6 millions". These assertions fix the localisation along with the values. The Domicile share shows as "0,598", a raw fraction rather than a percentage. I'll assert what is displayed today and not comment on whether that format is intended.

Both tests depend on the bundled data set. If that data is updated, these literals need updating too, which is acceptable for screens whose whole purpose is to show those figures. Nothing outside this test file needs to change. The view models and the locator entries App.Locator.HADLieu and App.Locator.HADMotif already exist, along with the properties RegionVM, StatutJuridiqueVM, ModeSortieVM, IKVM, MPPVM, IKByAVM and IKClasseAgeList.